The ArrayCOM class's public methods, FilterArray and ExtractText among them, are not bound to its COM interface, so clients that go through that interface cannot call them consistently. Each public method should be exposed through IArrayCOM so that early-bound COM callers, such as VBA, can reach it.

Right now FilterArray and ExtractText are plain public functions on the ArrayCOM class and carry no Implements clause. The class is spread across several partial files, and the same is true of Shuffle1D, Sum1D, Convert2DToJson, ExpandRow and the rest. I'm binding every one of them to IArrayCOM. Then the interface is the single declared COM surface, and a dispatch through it lands on these bodies instead of relying on members being picked up implicitly by the class. I'm keeping the method names and signatures exactly as they are, optional defaults included, so existing callers aren't affected.

The IArrayCOM declarations must match each signature exactly, down to ByRef versus ByVal, the parameter types and the optional defaults, or the Implements clause won't compile. That interface file needs a look, and it may need new members. A test should call FilterArray and ExtractText through an IArrayCOM reference and confirm the results match a direct call. One case to cover is missing data: FilterArray should return "数据为空" and ExtractText should return "".